When the background music switches to a new track, the old track stops dead at once instead of fading out while the new one fades in. Switching music should crossfade smoothly: the outgoing track keeps playing at falling volume for the length of the fade, and stops only once it has faded out.

In BGMControl, the block keyed on activeSourceControl always zeroes the volume of the other source and calls Stop on it. If the active source is 0, source 1 is silenced; otherwise source 0 is. That happens with no regard to whether the inactive source is still in its fade-out, so the outgoing track is cut the moment the new one takes over. I'll gate each stop on that source's sourceControlProcess being non-zero. My reading is that zero marks a fade still in progress, so the source is left alone until its fade has run. That meaning still needs a check against where sourceControlProcess is set. I'd rather gate on the existing per-source state than add a new timer or flag.

The test resets the static sourceControl and activeSourceControl, plays Track01 at half volume, and gives source 0 a real clip. It then switches to Track40. Thirty frames later source 0 must still be playing, with a volume between 0.1 and 0.9 inclusive. After forty-five more frames it must have stopped. Afterwards the test resets the statics so later tests start as at launch.